The default-state setup in the shared logic uses misleading local names. The first-tier level definitions are held in `typesInAct` and iterated as `type`, and the new quest state is a bare `q`. This makes the code harder to read and easy to misread. Rename these locals so each says what it holds, and leave behaviour exactly as it is.

The default-state builder takes the first entry of `defs.LevelTiers`, filters `defs.LevelDefs` to that tier, and adds a `CampaignLevelState` for each one. The entry with Id "test1" is marked Passed and every other entry is CurrentActive. The loop variable is called `type` and the collection `typesInAct`, but these are level definitions of a tier, not types or acts. Further down, each default quest goes into a variable `q`, which gets `Completed = 1` when its type is FIFFForceProgress. The names either mislead or say nothing. The same kind of cleanup is happening in the state-conversion module, where names like `lockerId` and `resource` are being replaced.

I'll rename to `firstTierLevels`/`levelDef` and `quest`. I'm not restructuring the code, for example by turning the loop into a LINQ projection, because the goal is readability with no behaviour risk. The "test1" special case and the `CurrenLevel` property spelling stay untouched. Since nothing outside these methods sees the locals, nothing else has to change. The existing default-state tests should still pass: first-tier levels carry the right states and levels, and force-progress quests start completed.